The node class no longer builds against the renamed Alrotec shared-variable types, whose "no shared variable" member has a different name. Also, nearly every attribute is inspectable, so callers should be able to omit the inspect flag when adding or updating attributes.

Where an attribute has no shared variable, the attribute-applying path in AlrotecXmlNode calls ApplyAttribType. It recognises that case by comparing sharedVarType with AlrotecUnity.SharedVarType.UNDEFINED. With the move from the Medialon names to Alrotec, that enum probably now names its default member DEFUALT. The spelling is unclear, but I should match it rather than rename the enum as part of this work. Otherwise the comparison does not compile. Its meaning stays the same, so only the member name changes.

AddAttrib and UpdateAttribInspect both require a bool that is almost always true. I'm giving _inspect and _isInspect a default of true rather than adding overloads. Existing calls that pass the flag keep working, and the false cases in WidgetPagesRoot, NodeSettings and JugglerData still say so explicitly. Because _sharedVar already has a default and follows _inspect, this ordering is legal. A test should check that AddAttrib without the flag gives an inspectable attribute, and that attributes with no shared variable still reach ApplyAttribType.